DragElement fails in a view that has no level, such as a 3D view with a work plane. It takes the point's Z from the active view's level elevation, so the drag cannot work there. It should follow the mouse in such views as it does in plan views. A test should cover this.

Today PointToXYZ builds the model point from the view's corner mapping. It takes Z from av.GenLevel.Elevation. A 3D view has no GenLevel, so mapping a mouse move there probably fails, and the line never follows the mouse. The picked start point pt0 already carries the height the user chose. Using pt0.Z keeps the endpoint on the same plane as the start, and it works whether or not the view has a level. Only the Z source changes. The mapping still assumes the screen axes are model X and Y, and the comment should keep saying so.

To test it, Model.Open needs to accept a different starting script, since the base script always makes a plan view on a level. The test then opens a view named "3D" with the same window and no level line. It picks (10, 10, 0) and moves the mouse to (300, 250). After Idle, the single model line should read (10, 10, 0)-(20, 15, 0), which is the same result the plan-view case gives.